Loading a panel from an XML string leaves things half done. No page is shown until something else calls for the first page, and settings in the XML, such as the panel width, are not applied the way they are on a normal first load. Reordering user levels in the menu changes the list but not the saved user-level setting. The shared-variable list in the menu also does not refresh when variables arrive from the Manager. All three should now happen on their own, so a loaded or edited project matches what the user sees.

The tests in this class currently hide these gaps. APanelLoadsFromAnXmlString calls PanelManager.pageManager.GoToFirstPage itself after AlrotecXmlNode.LoadXmlString. It then asserts a single page named Lobby, so nothing checks which page is visible or whether any setting was applied. The user-level test moves a level up and checks only Widget.allUserLevels, never the stored setting. The shared-variable test waits for the "Encore" task and then calls PanelManager.menu.BuildSharedVarsList by hand before reading the rows. Each of those manual steps stands in for something the product should do on its own.

The causes sit in the product code. The string-loading path in AlrotecXmlNode parses the nodes but does not refresh the menu's settings data or go to the first page, as the first load does. MoveUserLevelUp and MoveUserLevelDown recolour the row and note it as settingsFieldToDelete, but they never tell the list's SettingsCallBack that the order changed. Adding a shared variable or task does not set the menu's updateSharedList flag. I'd rather fix each at its source than add helpers in the tests. Raising the flag lets the menu rebuild on its next frame, so the test needs only Designer.Frames().

Then I remove the workarounds and make the assertions stricter. The XML gets a second page, Stalls, and a Settings block with Width 1024. The test should check the pages in order, by name and activeSelf: Lobby active and Stalls inactive. That pins down that the first page, and only that one, is shown. It should also check that WidgetPagesRoot.pages has a RectTransform sizeDelta.x of 1024, which shows the settings refresh ran. After MoveUserLevelUp, the user-level settings node from NodeSettings.GetSettingsNode should read "All;Admin;Operator", to match the new order.

The shared-variable test then works without BuildSharedVarsList and still expects a Gain row with description 10. The same refresh flag also fires from the communicator, where it adds tasks by reply, so it is worth checking that this still works with connectToOpenCap now clearing allSharedTasks.